The `using` lists in this file, and in many others in the project, have built up imports that nothing uses anymore. Examples are DevExpress namespaces, Telerik namespaces, gPersianDate, ReoScript and ValueConverter. They clutter the file, slow down reading, and add warnings. They also make the file look tied to libraries it does not need. The file should import only the namespaces its code actually uses.

Right now the `Design` namespace file imports a long list of namespaces. Several of them appear to be leftovers: `DevExpress.Data.Browsing`, `DevExpress.Mvvm`, the reporting and Prism namespaces, `gPersianDate`, `DevExpress.Xpf.DemoBase.Helpers`, `Design.Report_Controls`, the printing progress window, the ReoScript SQLite library, `DevExpress.Xpf.PropertyGrid.EditStrategy`, `ValueConverter`, and Telerik's TimeBar. Nothing in the file appears to reference types from these, so they only add noise. I'll remove them and keep the directives that are in use, such as Bars, Core, Docking, LayoutControl, Charts, SignalR, Stimulsoft export, and the `CheckBox` alias. The same cleanup applies to the other files in the project.

The risk is that removing a namespace can quietly change which type a name resolves to, or can break an extension method that is only reachable through that import. I'll do the removal with the IDE's unused-using analysis instead of by hand. Afterwards I need to check for ambiguities between Telerik, DevExpress and System.Windows.Controls, and any that appear need explicit aliases like the `CheckBox` one. XAML code-behind is a separate case, since its namespaces come from xmlns declarations. The real test is that the solution still builds with no new errors and nothing behaves differently.